When the metronome, the legend, or the staff screen is started on its own, no earlier scene has set the user's age and language. These screens then read their localized texts and assets from a folder path built with no real age or language, and they come up without their data. The song screens already handle this. They take the age and language from the first <age>_<language> folder in the data when no language is set. The same fallback should apply to these three screens, so each can be opened and tested directly and still show its content.

Today the only place that fills in a missing age and language is MusicSongData(tipo). When ActiveUserLanguaje is null and the persistent data folder exists, it takes the first <age>_<language> folder and sets both values. It then goes on to load a song from ejercicios.json if GameData is null. MentonomoScene, LeyendaScene and PentagramaScene never call it, because they have no song type to ask for. So when one of them is the first scene, ActiveUserAge and ActiveUserLanguaje are whatever the defaults are. Any lookup of the form <age>_<language>/… probably misses, and texts such as the legend's labels come out empty.

I don't want to call MusicSongData from these screens with some dummy type. That would also try to pick a song into GameData, which these screens do not need, and it could leave a stray song for a later scene. The cleaner cut is to split the method. One small method, MusicUser, does only the age and language fallback. MusicSongData calls it first and then keeps its song logic, so the song screens behave as before. The metronome, legend and staff scenes call MusicUser at the start, before they build their canvas, so that anything reading localized data during setup already sees the chosen folder. The header comment at the top of the file also needs a line saying that the age and language are only filled when no language is set.

The edge cases are the same as the existing fallback. If a language is already set, nothing changes, and the age is not overwritten either. If the persistent data folder doesn't exist, nothing is set. The guard is on the language alone, so a caller that set only the age and not the language gets both overwritten from the first folder. That is existing behaviour, and I am not changing it here. The folder order comes from the directory listing, so "first" is whatever the existing loop picks.

A test should create a single <age>_ES folder with a LocalizedMessages.plist, clear the language, and start MentonomoScene, LeyendaScene and PentagramaScene directly. It should check that the localized labels, for example the metronome title or the legend texts, show the plist values. The song screens started alone should still find their song as before.